Several data-access methods in the Allocation code store a query result in a typed local variable and then return that variable on the next line. The temporary adds noise and repeats the generic type. Across these DAL methods, each one should return the result of the GenericDAL call directly, with identical results and exception handling, so the methods read more cleanly and stay consistent with each other.

In this file there are three spots that assign a query result to a local and then return it. One is an `IList<Poco.Allocation>` from `GenericDAL.GetGenericCriteriaLoadQuery` with a `-1` argument. The other two are `List<AllocationNewDTO>` and `List<RateDifferenceDTO>` results from `GenericDAL.ExceuteSelectQuery`, also with `-1`. None of these locals is used anywhere except in the return. Returning the call expression directly removes the duplicated type name and the throwaway identifier without changing behaviour. The call, its arguments and the surrounding try/catch all stay as they are. The same pattern shows up in the other Allocation, ExciseRegister and BillOfResource DAL files, so I'm applying the same edit there to keep them uniform.

The one thing I need to check is the return type. The local `List<T>` declaration probably doesn't act as a cast. If a method's declared return type is `IList<T>` or `List<T>` and the DAL call already returns something compatible, returning it directly compiles to the same thing. If some call returned a narrower or wider type than the local, the compiler would catch it, so a clean build is the real check. No query text, parameters or filtering change, and I'm leaving the existing comments next to each query alone. A test only needs to confirm that each method still returns the same rows for the same inputs and still goes through its catch block on failure. Existing coverage of these queries should be enough.